The protected virtual hook `OnAnalyticsCheckedChecked` in the analytics dialog view model has a doubled "Checked" in its name. It reads like a typo and makes the hook confusing to find and override. The hook should have a clean, sensible name, and its behaviour should stay exactly as it is.

When the analytics option is toggled, the setter writes `_channel.Analytics.EnabledReportLimit` and then calls `OnAnalyticsCheckedChecked`. That method sends a `MessageVm` with `TypeSender.AnalyticsReport` and `TypeAction.Changed` through `Messenger.Default`. The name repeats "Checked", which looks like a slip. I want to rename the method to `OnAnalyticsChecked` and update the call in the setter. The body and the message stay the same, so listeners see no difference.

The method is `protected virtual`, so a subclass may override it or call it by the old name. I still need to search the project for any override or reference to `OnAnalyticsCheckedChecked` and rename those too. Otherwise the build fails, since an `override` of the old name has nothing left to override. I'm not keeping an alias under the old name, because that would just keep the confusing name alive. A test only needs to confirm that toggling the option still sends one `AnalyticsReport`/`Changed` message.